The group-effect (effet de bloc) note gives wrong values. For model 2, the equivalent embedment De must integrate the limit-pressure profile only down to the pile depth D, not past it. For models 3 and 5, the "ple/qce variable, de … à …" line must end on the last sounding's value. With one sounding, both bounds should be that sounding's value.

In the De computation after Plf_ok3, the trapezoid sum runs For i_1 = 0 To i_2 - 1. Each step adds the depth gap between MesurePressio(i_1 + 1) and MesurePressio(i_1) times the mean Pl. i_ple is probably the index of the last measure at or above D, so the loop should stop at i_ple - 1. The value of i_2 at that point is probably left over from an earlier loop and can reach deeper measures, which would inflate En and De. I still need to check how i_ple is set, and whether it is ever 0, which would leave En at zero.

In the report, ple_qcei(ple_qcei.Length - 1) takes the array's last slot. The array is probably sized with a spare element, since VB arrays include their upper bound, so that slot may hold nothing useful. Indexing by SondagesPressio.Count - 1 in case 3 and SondagePenetro.Count - 1 in case 5 ties each line to the last real sounding. The tests should use D = 12 and check that model 2 prints De = 6.22 m, that model 3 prints 2.70 to 2.70 MPa, and that model 5 prints 16.25 to 16.25 MPa.